Two engine bugs. First, a component whose Update adds a new object under its own parent can break the parent's walk over its children, because the child list changes during iteration. Second, replaying an animation leaves the sprite on the frame from the last play until the first advance. Both need fixing, and the engine tests should cover them.

GameObject's Update runs its enabled components and then does a foreach over Children. Any Update that creates a new GameObject under the parent being walked changes that list mid-loop, and List enumeration throws. The simplest fix is to walk a snapshot, Children.ToArray(). I prefer that over deferring additions, because it also covers objects that move between parents. The catch is that an object spawned during this frame only updates next frame, which is fine. Animation.Play currently resets the index and timer but leaves the sprite alone, so the stale frame shows for one interval. Play should set the start frame on the sprite at once, and a loop wrap should set the wrapped frame on the tick it happens. Sprite also has to mark itself dirty when its SpriteData changes, so a frame of a different size gets a rebuilt rect.

For tests, I use a small Spawner component that adds a sibling under the parent on each Update. I attach it to a child, update the parent, and check that no exception is thrown and the parent now has 2 children. For Animation, I replay after a finished non-looping run and assert that frames[0] is shown straight away.